The catch blocks in the components copy the caught exception into a throwaway local (`ex2`, `err`, `exc`) before passing it to `ErrorF.Show`. This adds noise and inconsistent naming. The handlers should pass the caught exception directly, with error reporting behaving exactly as before.

In the `WindowWrapper` handler, the catch block calls `ProjectData.SetProjectError(ex)`. It then declares `Exception ex2 = ex` only to hand `ex2` to `ErrorF.Show`, and finally calls `ProjectData.ClearProjectError()`. The alias is never reassigned or used anywhere else, so it adds nothing. Sibling classes follow the same pattern under different names: `err` in some, `exc` in others. I'll drop the local and pass `ex` straight to `ErrorF.Show` in every such handler. I'll keep the message type, the project and class strings, the `GetCalledMethod` call, and the trailing tag argument unchanged.

I'm not considering a larger refactor, such as a shared helper for the whole SetProjectError/Show/ClearProjectError sequence. That would change call shapes across many files, and this cleanup should be purely cosmetic. Behaviour can't differ, because the alias was the same reference as `ex`. There's no edge case beyond making sure every renamed reference is updated, which the compiler will enforce. A test would only need to confirm that `ErrorF.Show` still receives the original exception instance.